The dimension association object still reads and writes its DWG fields through older bit-stream method names (raw char, hard owner), while neighbouring objects use the descriptive bit-stream vocabulary. It should follow the same naming so it keeps building against the current stream classes and reads consistently, with no change to the binary layout.

Right now ReadDwg reads the rotated dimension type with ReadRawChar. WriteReferences writes it with WriteRawChar and the owning dimension handle with WriteHardOwner. Related objects are moving to names that say what they encode, such as ReadBitLong, WriteBitPoint3D and WriteSoftPointerReference. So I am switching this object to ReadRawByte and WriteByte for the one-byte type field and to WriteHardOwnershipReference for the dimension handle. The old names are probably going away or being renamed in the stream classes, which is worth confirming.

I am not restructuring anything. The field order is fnc as a bit short, fnd as a bit, then the type byte, then the handle and the four point slots. That order has to stay matched between reader and writer, so I only rename calls in place. Before I trust the rename, I still need to check that WriteByte and ReadRawByte write and read an unencoded byte the same way the raw char calls did. I also need to check that the hard-ownership call emits the same handle code as before. A round-trip test should pin this down: write and reread an object that has a non-default RotatedDimensionType, a dimension reference and some flagged point slots, then compare the field values and the byte stream.